The approximation-comparison dialog's class name contains a Cyrillic "С" that looks identical to a Latin "C". Typing the name normally fails to compile or find it, and search and IDE navigation behave unpredictably. The dialog, its nested types and every reference to them should use a plain Latin spelling, with behaviour left unchanged.

In the name dlgApproximationСompare, the "С" is a Cyrillic letter, not a Latin C. These grid extension helpers refer to it through the nested types ColumnInfo and ModelsProtocolRow. DataGridViewColumnEx.Info and DataGridViewRowEx.Info both return the Tag cast to those types, or null when the Tag holds something else. Anyone who types the name on a Latin keyboard gets an unresolved identifier, and plain text search misses it. I could add a Latin-named alias, but that would keep two names for one type. The cleaner fix is to rename the class itself to dlgApproximationCompare and follow that rename everywhere.

The rename has to reach every place the name is used. That means the form's class declaration and its designer partial, the constructor, and the dlgApproximationCompare_FormClosing handler together with its wiring in InitializeComponent. In nmStatusCtl it covers the field, the event subscriptions, Dispose, and the protocol-building methods. The helpers in this file change only their type names, and their null-on-mismatch rule stays the same. The form's resource file is probably keyed by the class name, so it still needs a look. A check should confirm that the project builds, that no Cyrillic letters remain in any identifier, and that the dialog still opens and hides on close.